The task query breaks when closed tasks are excluded and no task status is marked as closed. The NOT IN list on AufgabenStatusID ends up empty, and "NOT IN()" is invalid SQL. That filter should work no matter how the statuses are configured.

When MitGeschlossenenAufgaben is false, the query appends "AND a.AufgabenStatusID NOT IN(...)". The list is built from the IDs of the cached Aufgabenstatus entries whose AufgabeGeschlossen is true. The comment above it already admits the list can be empty. If no status is flagged closed, the query gets "NOT IN()", which the database rejects, so the whole task list fails to load. I could wrap the clause in a check and leave it out when there are no closed statuses. A simpler fix is to always add a sentinel of -1 to the list. It probably never matches a real status ID, so NOT IN(-1) drops no rows, and the clause stays valid.

To join the IDs with the sentinel, I convert them to strings before the Concat. I also update the comment so it says the list then holds only -1. The tests should cover two cases. With no closed statuses, the query must run and return every task. With some statuses marked closed, those tasks must still be excluded.